In the top-down room game, a level with a Timer win condition never makes progress, because nothing reports the time the player spends playing. Time spent steering the character should count toward a Timer target, so that timed levels can be won.

Each frame the character controller reads the swipe and moves the transform along _direction at _speed scaled by Time.deltaTime. The update returns early beforehand on pause, win and death, going by the class summary. It reports nothing to _gameController, so a level whose target is WinConditionType.Timer never sees any progress. The cleanest place to count time is right after the move, in that same update. It already runs only while the player is in control, so pause, win and death are excluded for free. I call _gameController.DoSomeAction with WinConditionType.Timer and Time.deltaTime rather than counting whole seconds, so the sum tracks real play time at any frame rate.

DoSomeAction probably needs to accept a float amount, and the Timer case needs handling on the game-controller side. Both still need a look. A test should check that the reported total grows with frames played and stops while paused or after a win.